The progress dialog sometimes stays open after the background task finishes. This happens when the task completes before the dialog thread has created its window, so the close request goes nowhere. Also, a cancel flag left over from a previous run can carry into the next one. The dialog should close reliably every time, and each run should start un-cancelled.

After the task finishes, the code checks whether the dialog thread's ThreadState equals Running and then posts cmdTerminateThread to ProgressForm.CurrentHandle. That handle starts at IntPtr.Zero and is only set once the form is activated. If the task is quick, the handle is still zero and the post targets no window, so the form never closes. The equality test is also fragile: a thread that is blocked or sleeping is not Running, so the message would be skipped anyway. Separately, cancel is never reset at the start, so a previous cancellation carries over.

I will poll in short sleeps while the thread IsAlive and the handle is still zero, then post only if the thread is still alive. Testing IsAlive covers the case where the thread exits on its own and avoids hanging. I prefer this to posting blindly, and it is a small change compared with adding a wait handle signalled on activation. One open point needs a look: if the form fails before activation but the thread stays alive, this loop spins indefinitely. Tests should cover a task that finishes instantly, where the dialog must still close, and a second run after a cancelled one, which must not start cancelled.